Across the app's screens, every query result starts as an empty DataSet that is thrown away as soon as GetData returns. Some screens even allocate it twice. This is wasteful and muddles the reading. Each screen should simply hold the result of its query, with nothing else changing.

In the year-wise statistics screen, the code builds a DataSet with new DataSet(), then builds the query string, then overwrites ds with obj.GetData(query). The first object is never read, so it is only an extra allocation and an extra line that suggests ds might be used before the query runs. The same pattern shows up in the subject, year, topic and question screens. The subject-wise and year-wise bar chart code even does new DataSet() twice before assigning. I'll declare ds at the point of assignment, as DataSet ds = obj.GetData(query), in every one of these places.

Nothing reads ds between the old declaration and the assignment, so behaviour does not change. Existing code keeps indexing ds.Tables[0] as before. If GetData could return null, that failure was already there, since the placeholder was overwritten anyway. This is worth a look but is not in scope. A test should pin that each screen lists the same rows in the same order as before.